Several private methods in the FTUE tutorial class have misspelled or misleading names: ShowTapInsturction, ThirsStepPressCollect and ForthStepPressUpgrade. The last one also implies the wrong position in the sequence. The "//Step 4" comment and the zero-based "step 0" wording put it fifth, after a step labelled 3. These names make the tutorial flow harder to read and to search. The methods should be renamed to correctly spelled names whose ordinals match the step comments, with no change to tutorial behaviour.

The tutorial moves through TutorialStep values. Setup calls ShowTapInsturction, and Update calls it again when m_timer runs out. A static handler goes through s_currentInstance and calls ThirsStepPressCollect once the player can afford the BAIT upgrade. It calls ForthStepPressUpgrade when the current step is PRESS_COLLECT. The comments number steps from 0: the collect step is "Step 2" and the upgrade step is "Step 4". So the ordinal names should be third and fifth. "Forth" is both misspelled and off by one, so simply spelling it "Fourth" would still contradict the comment.

Because all three methods are private, every compiled call site is in this class: the setup path, the timer in Update, and the two branches of the static handler. I rename each declaration and its callers together. I could instead renumber the comments or switch to one-based naming. But the "step 0" remark about the collect button already commits the file to zero-based numbering, so I keep the comments and fix the names.

The real risk is a reference by string rather than by symbol. That could be an Invoke or SendMessage call, a UnityEvent wired in a scene or prefab, or an animation event. Any of these would silently stop firing after a rename, and the compiler would not catch it. I still need to search the project's assets and scripts for the old names. No logic changes, so a test should walk the tutorial from TAP_THE_SEA through PRESS_COLLECT to the upgrade. It should check that the tap hint reappears when the timer expires and that each step's instruction text appears as before.